Two things go wrong when returning to an article thread. If I switch the mini app bar in Settings while reading a thread and then go back, the thread page does not leave room for the smaller bar, so the ad panel's bottom margin stays wrong. And when the full-text reader is reopened on a later page, as happens after tombstoning with the reader on page six, it does not show the page the reader was on. Both should behave correctly, and tests should hold them in place.

The article page handles its Loaded logic, which probably includes laying out the ad panel for the current app bar mode, in ArticleView_Loaded. On the first unload, ArticleView_Unloaded detaches both the Loaded and Unloaded handlers, so after going to Settings and back the instance never runs that logic again and a setting changed meanwhile is ignored. I'll keep the handlers attached and only unhook the scroll viewer visual states on unload, relying on Loaded to hook them again. Before settling on that, I need to check that running Loaded repeatedly does nothing harmful, such as subscribing events twice.

In FullTextControl, PaginationCallBack shows initialPage once curProcessedPages >= initialPage. The page index is zero-based but the count is not, so with initialPage 5 it fires when only pages 0–4 exist and asks GetPageContent for a page that has not been paged yet. The condition should be a strict greater-than, and the doc comment should say that the count has to include the page. Show and Close also use currentPage.ApplicationBar without a null check. A page that has no app bar would throw there, so I'll guard both places. Separately, in the offline-caching path, a failed int.TryParse overwrites curPageNumber and totalPageNumber with zero, so I'll assign them only when the parse succeeds.

For tests, one opens thread 200, goes to Settings, flips miniAppBarSwitch, goes back and checks that AdPanel's bottom margin is 31. The other makes the first post long enough to span many pages, opens the reader, steps five times to page six and records the text. It closes the reader, then repeats what restoring from tombstone does by resetting the text and calling Show(5). It checks that the page number reads 第6/ and that the text matches what was recorded.